When a centralizer's annual tab is selected ("ANUAL" for initial level, "Anual" for primary), clicking the Excel or PDF export button fails instead of opening the export window. Users should be able to export from the annual tab just as they can from a period tab.

Each centralizer presenter's GetSelectedPeriodo returns 0 when no page is selected. Otherwise it passes the selected page's Name to int.Parse. Period tabs are named by number, so that works. The annual tab is named ANUAL or Anual, so int.Parse throws, and the export buttons probably read the period through this method before opening their views. I could special-case the annual names, but the casing already differs between levels. Switching to int.TryParse and falling back to 0 covers both spellings and any other non-numeric tab. It also keeps the existing meaning of 0 as "no particular period". I'll still need to check that the export views treat 0 sensibly for the annual case. The same pattern appears in four presenters, so all of them change, and their doc comments need to say that the annual page also gives 0.

The test builds a book with an initial and a primary course. For each one it opens the centralizer, selects its annual tab, and clicks powersoftRibbonGroupButton20 and then powersoftRibbonGroupButton44. It asserts that ExportCentralizadorExcelView and then ExportCentralizadorPdfView open, in order, for both levels. Because the test uses a separate UserSteps, it reopens the shared user in a finally block.